The Parts grid context menu code no longer builds. The calls that wire up "Copy" and "Copy To Clipboard Manager" pass a named argument that the copy method does not accept under that name. Other menu entries pass a `checked_:` argument that the menu-item helper does not yet declare. Until the names on both sides match, the control does not compile and nobody can use the BOM screen. The menu should build again, with the same entries and the same behaviour: plain Copy stays distinct from copying into the Clipboard Manager.

The Parts right-click menu builds each entry through RibbonMenuItem. The two copy entries call CopyParentGridItems with the named argument `enableClipboardCopy:`, followed by a positional `false` and the grid name "Parts". Plain Copy passes false and the Clipboard Manager copy passes true. The compiler rejects these calls because CopyParentGridItems has no parameter named `enableClipboardCopy`. That parameter is probably called `withSave`, and I still need to confirm this against the method itself. Because the named argument sits in the first position, renaming it at the call site keeps the positional `false` after it valid.

I am fixing the call sites rather than renaming the method's parameter. The parameter name is probably used elsewhere, and touching the method would widen the change for no benefit. The boolean values stay exactly as they are: false for Copy and true for the Clipboard Manager copy, so the two actions keep working differently.

There is a second mismatch in the same menu. Copy and Undo Process Order pass `checked_: true`, but RibbonMenuItem currently declares `beginGroup` instead. In the helper's file I am renaming that parameter to `checked_`, which still sets BeginGroup, and dropping `static`. I also give CreateNewPhase and CreateNewBOM a default of true for `refresh`, and make the neighbouring code call `subs.AddDXToolWindow` without the `this.` prefix. Other callers of RibbonMenuItem or CopyParentGridItems may use the old names, so I need to search the project for them. A test should first pin down that the project compiles. It should then check that "Copy" and "Copy To Clipboard Manager" on the Parts grid still produce their separate results. Finally, it should check that the menu's Enabled states are unchanged; for example, "Move To Another BOM" stays disabled when viewBOMBOMs has no rows.